The device-manager routines that open POS devices leave them in a bad state afterward. If enabling fails, the claim is never released, and the device is never closed in any case. Each call opens a fresh instance, so claims and open handles pile up. Every call should let go of whatever it acquired, whether or not it succeeded.

In the three finally blocks, cleanup checks posCommon.DeviceEnabled and calls Release only when it is true. The comment in the first block admits the flaw: Release runs only when the device ended up enabled, and Close is never called. If Claim succeeds but enabling throws, the claim stays held. Even on success the control stays open, so the next call opens another instance against a device that may still be claimed by the old one.

I'll make cleanup depend on what was actually acquired, not on whether the operation finished. I release when posCommon.Claimed is true, then close when posCommon.State is not ControlState.Closed. Release has to come before Close. The null check on posCommon stays, because Open itself may have failed. Keying off Claimed, not DeviceEnabled, handles the partial-failure case. Checking State also covers a control that was opened but never claimed. I'll apply the same pattern in all three routines and rewrite the comment. Tests should make enabling throw and check that Release and Close still run. They should also check that a failed Claim leads to Close with no Release, and that repeated calls leave no device claimed.